The adjustment-state and related enums use several different names for one outcome. Success, for example, appears as Success, Succeeded, FinishedOk and AdjustmentStoppedBySuccess, and the undefined state appears as Unknown and NotDefined. Callers should use one consistent vocabulary so that success and failure checks cannot drift apart.

In the weighing web service, the zero path reports success by building its response from AdjustmentState.Success with no detection state. The MT-SICS tare and zero actions compare against FinishedOk, Succeeded or AdjustmentStoppedBySuccess for the same meaning. Now that the enum has one success member, Done, and one undefined member, Undefined, this call has to use Done. Otherwise it no longer compiles, or it drifts from what the command actions treat as success. The failure path is unchanged: failures still reach the caller only as exceptions handled in Execute.

The progress callback passes p straight into CreateResponse. With the reworked progress types, p is probably typed more broadly than the overload expects. I plan to cast it explicitly to IWeighingProcessProgress<EnvironmentAwareAdjustmentState> and not add another overload. The cast fails at runtime if the device reports a different progress type, so that assumption still needs a look. A test should check that a successful zero yields a response mapped from Done, and that the callback-built response is still read only after waitHandle.Set.